The enum readers in ImportIO (the TryFromIfcString overloads for IFC 2x3, IFC4-era and Ifc4x3Add2 enumerations) can only be called as plain static calls, with the raw token passed as the first argument. Call sites that walk through parsed STEP attributes would read better if they could call the reader directly on the token string, with the out parameter's type picking the overload. Every overload should support this, across all schema versions, so callers don't have to remember which ones do. Existing static-style calls must keep compiling, and parsing results must not change.

Every overload in this family has the same shape. It takes a string and an out Entry<T> for some IFC enumeration and trims the input. It then checks for the null markers "$" and "INLINE(-1)", the inheritance marker "*", and, in most overloads, ".." as NOTDEFINED. After that it does a case-sensitive enum parse. The overloads differ only in the enum type of the out parameter. That is already how overload resolution picks one, so the string receiver carries no type information the caller would lose. All of them are public static methods on the static class ImportIO in namespace NotIfc, spread across several files.

What callers want is to write the token first and call the reader on it. In C# that means each overload becomes an extension method on string, which only needs the first parameter marked with this. The class already meets the other requirements: it is static, non-generic and top-level in NotIfc. I'm not going to add a separate wrapper class that forwards to ImportIO. That would double the surface area and need its own overload for every enum. Marking the existing parameters keeps a single implementation per enum, and the old ImportIO.TryFromIfcString(data, out ...) form still compiles unchanged.

This has to be done for every overload in every file, not just the ones in this file. If some readers were extensions and others weren't, a call like token.TryFromIfcString(out Entry<IfcCurrencyEnum> r) would fail for reasons that have nothing to do with the enum. One file declares the class as public static class ImportIO, without partial. Every other part is partial, and that mix won't compile once the parts are in the same assembly, so that declaration has to become static partial as well. I also need to check that no other static class in a namespace these callers import declares a string extension named TryFromIfcString with a matching out type. If one does, the instance-style call becomes ambiguous. Callers will also need using NotIfc to see the extension form. Most of them are probably already inside that namespace.

On edge cases, the behaviour doesn't change because the bodies don't change. A null string still throws at data.Trim(), even through the extension syntax, since extension methods can be invoked on a null receiver. The comments already document that throw, and I'm leaving it in place. Whitespace around markers is still trimmed before comparison. The readers that lack a ".." branch, such as IfcDirectionSenseEnum and IfcDerivedUnitEnum, still return false with an Invalid entry for "..". The readers that have one still return NOTDEFINED as a value.

Overload resolution needs a moment's thought. With the extension form, the compiler picks the overload from the declared type of the out variable, exactly as it does now. An out var with no explicit type becomes ambiguous in both forms, so callers must keep spelling out the Entry<T> type. Types with the same simple name in different schema namespaces, such as Ifc2x3 and Ifc4x3Add2 covering types, stay distinct because the out type is fully qualified where it matters.

Tests should check that the extension call and the static call give identical results for one or two enums per schema. They should use a spread of inputs: "$", " $ ", "INLINE(-1)", "*", "..", a valid dotted name, a wrongly cased name, and garbage. The tests should also check the return values, and the documented NullReferenceException when the receiver is a null string, so the contract is fixed in place.